The invite action in the settings window looks up its platform action through a cast enum value, PlatformActions.ActionAfterLogIn. Other screens fetch platform actions by bare numbers such as 7, 8 and 11. This is hard to read and easy to get wrong. Every screen should refer to each action by a clear name, and the invite-friends filter list should be built without needless boilerplate.

In SocialInvite, when InternetHelper.Available() is true, the code builds a List<object> of Facebook request filters. To do this it allocates a throwaway object, reassigns it to the string "app_non_users" and then adds it. It also looks up the PlatformActionLibItem with (int)PlatformActions.ActionAfterLogIn. Other screens look up the same invite item by the literal 7. It is unclear whether ActionAfterLogIn really maps to that id, so I need to confirm it before switching. Otherwise the message pool picked by GetRandomElement could quietly change.

I'm giving PlatformActionLibrary named id constants (INVITE, SHARE, OVERTAKE, FIRST_PLACE, OPEN_LOCATION). Every caller will use them, so the settings, pause, start and result screens all agree on one invite id. Inside the class the library owns its ids, which is better than reusing an enum from somewhere else. The filter list becomes a single Add of "app_non_users", and the variable is renamed to filters. The FB.AppRequest call and the ReportFriendQuest call stay the same. A test should check that the settings invite pulls the same item the other invite buttons use.